The announcement screen's per-card sequence type does not fully act as an enumerator. It lacks the stepping, current-value and dispose members its interfaces require, so the project cannot build or play the announcement. It needs to step through each card's announcement like a normal coroutine.

AnnounceSequence declares IEnumerator, IDisposable and IEnumerator<object>, but this part of the partial class has no MoveNext, no explicit Current properties and no public Dispose. It also lacks the fields it needs: the owning EventAnnounce, the card index, State, IsDisposed, the current CardVoice entry and the rare CardMaster data. The class already carries a documented state-machine step method. I'd rather not rebuild that by hand. Instead, MoveNext lazily creates Owner.AnnounceCard(CardIndex) and forwards to it, the same approach the sibling loaders in this change use. Dispose delegates to the existing Dispose22, which I still need to check actually sets IsDisposed.

For edge cases, the body is built only on the first MoveNext. Once disposed, MoveNext returns false without stepping the body. Current is copied from the body each time. Both interface Current properties return the same field. A test should check that the sequence yields exactly what AnnounceCard yields for a given index and stops after Dispose.